Updating a product to a newer version goes wrong today. When the queue already holds a record for the product under an older version, that old record is treated as the same download. It is reset or left in place, and a stale queue row can survive to be resumed at the next start. The fix should make a new version replace the old version's record and file and be queued fresh. Two related problems should be fixed too. A download resumed from the Downloads page never gets its completion handled. Quick Purchase can also fail to close when loading the customer decides it should close.

Both queueing paths look up the existing record with ContentManager.Downloads_Get(dp.ProductId), which matches on product only, and then switch on dup.AppState. So a record for an older version is handled like a duplicate of the same version, except for one file deletion. It is probably reported as already installed or in progress, or reset to Initializing and stored again. Meanwhile the new version's FileDownloader wraps dp. The old file is deleted only inside one else branch, and only when the versions differ. That covers a single case and leaves the old record itself in place.

I'd rather settle the version question before the switch than patch more branches. If dup exists and its ProductVersionId differs from dp's, I remove it with ContentManager.Download_Remove(dup, true), which takes its queue row and file, and set dup to null. That way dp goes down the plain "queue as new" path. The switch then only ever sees a same-version record, which is what its cases were written for. The version-specific File.Delete in the else branch becomes redundant and goes. The second queueing path needs the same check, because it does the same lookup. The comment about the downloader and dup should say "same version" now.

The resume path builds a FileDownloader for a download restarted from the Downloads page but never subscribes FileDownloadComplete. Its end is therefore not handled as ProcessWaitQueue's downloads are. I subscribe the same handler there. For Quick Purchase, oneClicker.LoadProduct(pr) runs before the PopupFrame exists. If the customer load closes the popup, that probably happens before ShowDialog and has no effect. Starting the load from the control's Loaded event means the popup already holds the page.

App needs WPF, so a test should drive the ContentManager calls directly. Install an old version, queue the update, and check that Downloads_Get returns the old version. Then remove it, install the update, and check that Downloads_GetQueued has no row for the product. A same-version duplicate should still behave as before.